The falling-ball audio, particle and explosion managers carry defensive checks that quietly hide setup mistakes. A missing AudioSource or clip gives silence, and empty pools give null or an early return. Please simplify them so misconfiguration shows up as an error, and make the vibration preference read-only.

Today `Awake` in the sfx manager only fetches the AudioSource when the field is null. `PlaySound` then repeats that lazy fetch. It also returns without a sound when the source, the `clips` array or the clip at `(int)clipType` is missing, or when the index is past the end. The particle and explosion managers follow the same pattern, with a lazy re-initialisation check on every call plus a logged error and early return for empty pools. All of this covers up a broken prefab. I could keep the checks and add logging everywhere, but that is still per-call noise around something that should simply be wired correctly. So I want `Awake` to do the setup once and the play paths to trust it.

The vibration property keeps its getter over `PlayerPrefs`, but I am removing the setter. Any code that writes it probably needs a look, since it will no longer compile. There are a few edge cases. `Awake` will now always overwrite `audioSource` from `GetComponent`, so an inspector-assigned source on another object would be lost. A call that arrives before `Awake` will throw. A `ClipType` without a matching clip will now raise an index error instead of staying silent. A test should confirm that every `ClipType` has a clip and that each manager's object carries its component or children.